Every job-level test class (Baecher DFN, automatic cluster, sets, orientation data, project file, DipsStart) keeps its own identical private stub that answers the system information request. The stub reports version "9.0" and returns empty or minimum values for everything else. The copies can drift apart, and each new test class adds one more. There should be one shared stub that all these tests use.

At present JobBaecherDfnTests declares a private sealed NoSystemInformation that implements ISystemInformation. It returns string.Empty for the info, registration and build-date-string methods, "9.0" for GetAppVersion, and DateTime.MinValue for the build time. The test registers a SystemInformationRequestMessage handler that replies with it when no response has been given yet. The same class is pasted verbatim into JobAutomaticClusterTests, JobSetsTests, JobOrientationDataTests, DipsStartTests and JobProjectFileTests. The duplication is the whole problem.

I'm moving it to a single nested NoSystemInformation inside JobWorkspace. That class probably already holds shared workspace test helpers, so it's a natural home, and it avoids a new file for a five-line stub. It must be at least internal so every test class can reach it. Each handler then constructs JobWorkspace.NoSystemInformation instead of the local copy.

Every registration guard stays as it is. Some handlers check HasReceivedResponse and others reply unconditionally, and I'm not touching that difference here. The stub's return values must stay exactly the same so the version the workspace sees is still "9.0". The existing tests passing unchanged is the check that nothing drifted.